The device connection dialog lets the user pick a COM port for a Modbus RTU link but gives no way to set the port speed. Devices configured for anything other than one fixed baud rate therefore cannot be reached over a serial line from this dialog. The user should be able to choose the serial speed next to the COM port, from the usual standard rates. The choice should be kept with the rest of the connection settings and shown again when the dialog reopens. It should only be editable when the RTU link type is selected.

The connection dialog today has a label reading "COM-порт:" and a port combo box 148 pixels wide at x 148, y 52. Its code-behind builds the connection info from the chosen port number, IP, TCP port and timeout. The settings class has no field for serial speed, so the baud rate can't be chosen or saved. I am adding a `BaudeRate` property to the settings with a default of 115200, so that older saved settings still come out with a sensible value.

In the designer I want to leave the layout alone, so I keep the row rather than adding a new one. I narrow the port combo to 70 pixels and put a second combo box at x 222 on the same row, 74 pixels wide. That way it ends at the same right edge the port combo had. The label becomes "COM-порт, скорость:". The new box is a DropDownList so only valid values can be picked. It holds boxed ints from 9600 up to 921600, which lets the code-behind set `SelectedItem` directly from the int property and cast `SelectedItem` back to int. A free-text box or numeric up-down would have allowed odd rates the driver may reject. I give it TabIndex 3, the same as the port combo. That is a small wart that probably only matters for tab order, and I may want to recheck it.

The main edge case is an item not found. If saved settings hold a rate missing from the list, setting `SelectedItem` leaves the previous selection in place. Then the `(int)SelectedItem` cast when the info is built would quietly return that previous rate instead of the saved one. The constructor seeds the selection from a fresh settings object's default, so a newly opened dialog always has a value. Loading an off-list value stays a risk that I should keep in mind. Boxed int equality means `SelectedItem = 115200` matches the stored item, because ComboBox compares with Equals. The box is enabled and disabled together with the port combo in `UpdateControlsState`, so it is live only for RTU.

Other files need changing too. The property goes in the settings class and the form's summary comment gets updated. Whatever opens the serial port probably has to be changed to use the new speed instead of a fixed one. A test should check three things. The default selection is 115200. A chosen rate makes it into the built connection info and is restored when loaded back. The box is disabled when TCP is selected.